When two toasts appear in quick succession in the main window, the newer one gets cut short: the older toast's countdown still runs and hides the shared toast box early. Each toast should get its full display time, however quickly another follows.

Right now ShowToast fades the box in over 180 ms and then creates a fresh DispatcherTimer with a 2200 ms interval. The Tick handler stops that timer, so it fires only once, and it probably fades the box out. Every call makes its own timer, and nothing cancels the earlier ones. If a second toast arrives before the first timer fires, that stale tick runs against the same box and hides the new message before its time is up.

The simplest fix is to keep the current timer in a field. Each new call stops the previous timer before creating its own. I could instead reuse one timer and restart it, but the existing code attaches a closure per call, so that would mean rewiring the handler. Stopping and replacing the timer keeps the current shape.

A test should show a second toast shortly after the first and confirm it stays visible for the full interval measured from its own start.